The tests for the colour and font buttons of the form in Test008 prove almost nothing. They close each dialog with OK without choosing anything, then check that the label turns black, that the window background turns black, or that the label's font object changed. A handler that ignores the dialog's choice would still pass. The tests should make a real choice in each dialog and check that it reaches the form: a red value for the text colour, a blue value for the background, a given size and style for the font. The font test should also check that the size list offers only the allowed range.

Today FarbeFaerbtDieSchrift and HintergrundfarbeFaerbtDasFenster answer the dialog with Dialoge.Mit(DialogResult.OK). They then assert Color.Black on LblFarbe.ForeColor or on the form's BackColor. Black is just what the colour dialog returns when nobody touches it, so these tests only show that the result gets copied across. They do not show that the user's choice is used. SchriftSetztDieGewaehlteSchrift checks only that the Font instance is not the same as before, plus that no "abgedrochen" entry appears in Dialoge.Gesehen. A freshly created default font would pass that test.

For the colour dialog I want to type a number into one of its edit boxes, the way a user would. Setting the Text property is probably not enough. The colour dialog likely reacts to the keyboard messages it gets, not to a text-changed event, so a plain Text assignment may be ignored when OK is pressed. I will call Control.WndProc through reflection and feed it WM_CHAR (&H102) followed by WM_KEYUP (&H101) for each character. First I select all, so the new digits replace the "0" already in the box. I put this in a helper, Tippe.

A second helper, Farbwahl, takes a box index and a value. It finds the TextBoxes through Dialoge.Alle and types into the one at that index. By the dialog's child order, index 3 should be red and index 5 should be blue. Then it confirms with Dialoge.Mit(DialogResult.OK). The index mapping is a guess, and the test will catch it if it is wrong. Typing "200" into red starting from black should give Color.FromArgb(200, 0, 0). The same value in the blue box should give Color.FromArgb(0, 0, 200). I compare with ToArgb so that named and unnamed colours with the same value still count as equal.

For the font dialog, setting SelectedIndex on the ListBoxes found through Dialoge.Alle is simpler. I take the first list as sizes and the second as styles. I also capture the size items so the test pins down the allowed range. Those items should read "8 9 10 11 12 14 16 18 20", which assumes the form's FontDialog sets MinSize and MaxSize to 8 and 20. That needs a look in the form code, and it may need changing there if the limits are not set yet. Index 5 in that list is 14. Index 1 in the styles list should be Bold, which I also need to confirm against the actual list order. The assertions are Font.Size equal to 14 and Font.Bold true.

Edge cases: the typed value must be within 0 to 255, and 200 is. The boxes must keep their order across runs. If the font dialog shows a third list, for example scripts, the index-based lookup still works, since I only use the first two lists.